A level never ends on its own during play. Driving the truck past the finish doesn't clear it, and the on-screen clock can run out without anything happening. The level should end as cleared when the truck reaches the finish, and as failed when the time is up.

Right now the per-frame method in gameplay returns early while the game is stopped or counting down, and otherwise does nothing. The controls component now counts tsTimeLeft down from targetTime, but gameplay never passes its targetTime to it. So the clock would start from zero, and nothing compares the truck's position with finishlPos. I'll assign ObjControls.targetTime right after looking up controlsUI. Then, each frame, I'll treat vehicle.transform.position.x at or past the finish's x as cleared and call ShowGameCleared. Otherwise, tsTimeLeft at or below TimeSpan.Zero fails the level through Showgameover(0).

Setting isGameStopped before either call means the existing early return keeps either screen from firing again. Checking the finish first means reaching it on the frame the time runs out still counts as cleared. Comparing x only assumes the course runs left to right, which probably holds. The clock reads the full time until the stopwatch starts, so no early fail should happen. Whoever starts the stopwatch still needs a look. A test should pin down a single clear at the finish, a single fail at zero, and clear winning when both happen on the same frame.